The reward and product types still carry the old "FTB" prefix even though the codebase is moving to the "PRINOTRA" naming. The tournament final screen should be updated to use the renamed reward type, so it compiles and stays consistent with the rest of the project.

The final tournament screen still names the old reward type in two places. One is the signature of addRewardToContainer. The other is PaintReward, where it builds the list from Tournament.GetRewards(Tournament.numWins) and loops over it. Tournament is changing its reward lists to hold RewardPRINOTRA, so GetRewards probably returns List<RewardPRINOTRA> now. If the screen keeps the old type, the assignment no longer lines up. The reward type is being renamed across the project, not wrapped, so I only need to change the type names here. The behaviour stays as it is, including the early check on RewardTypes.FreeTournamentAccess.

The same rename has to reach every other caller. That includes ShopManager, HomeOfferOverlay, PopupOverlay and TournamentController.RewardOverlay, plus the product type and the callbacks that take it. I should search the whole project for any other use of the old names. A test that opens the final screen after a tournament should show the same rewards as before the rename.